Upgrading with --wait-pid does not wait for the running launcher under Mono. It fails at once with "El launcher no se cerró a tiempo" even though the process is still alive and would exit shortly. The upgrade should wait until the launcher actually exits, within the timeout.

Setup currently calls Process.GetProcessById(pid) and then process.WaitForExit(timeoutMs). If that returns false it throws the "no se cerró a tiempo" error. Under Mono, WaitForExit(ms) returns false immediately for a process the current runtime did not start. So an upgrade launched with --wait-pid aborts right away instead of waiting. I'll replace the wait with a loop that checks process.HasExited, sleeps 250 ms between checks, and throws the same message once DateTime.UtcNow passes a deadline of timeoutMs from now. HasExited seems to work for foreign processes, so polling avoids the broken overload. The existing catch of ArgumentException, for a pid that is already gone, stays as it is.

The test needs a process the test runner did not start via the upgrade path. I'll install a launcher, start `sleep 2`, and run "--upgrade --quiet --target <launcher> --wait-pid <id>". The test asserts exit code 0, that the log contains "OK upgrade" followed by the target path, and that the sleeper has exited by the time Run returns. That last check pins the wait itself. The test probably depends on a `sleep` binary existing on the test machine.